The typed attribute readers in ParametersManagerTools fail silently. When reading a value fails, they build an error message, throw it away and return 0. The Int16, UInt32 and Int32 readers also reject any boxed value that is not exactly their own type. So a UInt16 attribute read as UInt32 comes back as 0 instead of its real value. Separately, asking for a null parameter's function or function index crashes whenever warnings are enabled, instead of returning 0. Read failures should be logged, compatible values should be returned, and null parameters should be handled quietly.

Today the Int16, UInt32 and Int32 readers take the attribute's value as an object and unbox it with a direct cast. A direct unbox succeeds only when the boxed type matches exactly. A boxed UInt16 read through the UInt32 reader throws, lands in the catch and leaves the result at 0. The existing comments even say so. The catch blocks in all four readers, the UShort one included, call String.Format and discard the result, so nothing ever records why a 0 came back. The test expectation that the UInt32 reader returns 0 for acc is pinning that quirk, not wanted behaviour.

For the conversion I use Convert.ToInt16, Convert.ToUInt32 and Convert.ToInt32 with CultureInfo.InvariantCulture. I could instead switch on the runtime type and unbox each case, but that repeats a table of numeric types in three places. Convert already does that work and throws OverflowException when the value does not fit. That keeps the existing contract: a value that cannot be represented still yields 0 through the catch. A negative value into the UInt32 reader, or anything beyond Int16 range into the Int16 reader, still fails. Everything that fits now comes through.

Some edge cases change quietly. Convert on a null object returns 0 without throwing, so a null value still gives 0 but is no longer logged; I think that is acceptable. If AsObject can ever hand back a string, Convert will try to parse it with the invariant culture rather than fail. A floating-point value would be rounded rather than rejected. Both probably need a look at what attribute value types actually exist, though I expect them to be integral.

For logging, I keep the formatted message in a local and pass it to Error on the logger from LogManager.GetLogger(_DtmDriveParametersManagerDebugLoggerId). That is the same logger the warning paths already use, so the output goes where people already look. The unused exception variables stay as they are. The configuration tools code has the same built-but-not-logged pattern around its CNFS, CNF1 and CNF2 reads and probably wants the same treatment for consistency.

The null-parameter crash is in the warning branches of the function and function-index getters. When the parameter is null, the attribute lookup also yields null. The warning branch then formats parameter.Path, which throws a NullReferenceException, but only when IsWarnEnabled is true. That makes the bug depend on logging configuration. I pass the path only when the parameter is non-null and null otherwise, so String.Format renders an empty slot. The warning still goes out and the method returns 0. I would rather not skip the warning, since a null parameter reaching this code is worth knowing about. The comment above it also needs to stop describing the throw.

Tests should pin that the UInt32 reader now returns 45 for acc. The existing Int32 and UInt32 round-trips for opr and nsp should keep passing. For the null case, a test needs warnings actually enabled on the parameters-manager logger, because with the default configuration the bug never shows. Configuring an in-memory appender, turning the root off and setting that logger to Warn, then calling both function getters with null and expecting 0, covers it. An out-of-range conversion still returning 0 would be a useful extra check.